Two problems on the main folder screen. First, a press of the stop button while nothing is running leaves the next batch job stopped too, so a later paste or copy quits at once. Second, the 4 fit-to-window size button does nothing. Both should simply work as the user expects.

The batch routine here disables the UI and starts counting the progress bar up to lst.Count + 1. It never clears モジュール宣言用.モジュール宣言用_処理中断 first. The loop probably checks that flag to abort, so a flag left True by an earlier press of the stop button survives and kills the next run at once. A test is to press 中止ボタン while idle and then expect the following Ctrl+W paste to work. The fix is to reset the flag to False right after 無効化() and before the loop. Resetting it where the stop is handled would not work, because the press itself is what sets it. Resetting it at the start of each run is the honest rule: a stop only applies to work that is running now.

The size buttons ピッタリ小３ and others each call 写真をウインドウ幅に合わす with their number. サイズBTNのピッタリ小４ has no handler, so I add one that passes 4. I should still check that 写真をウインドウ幅に合わす handles 4 correctly.